Cleaning report text of characters that are illegal in XML also strips characters outside the Basic Multilingual Plane, such as emoji and some CJK characters, because they are stored as surrogate pairs. Valid pairs should survive, while lone or broken surrogates are still removed or reported.

Both helpers walk the string one UTF-16 code unit at a time and pass each `char` to `IsLegalXmlChar`. One appends the legal characters to a StringBuilder. The other returns the index of the first illegal one, or -1. A single `char` cannot express a code point above U+FFFF, so `IsLegalXmlChar` probably treats the surrogate range as illegal. That would make each half of a valid pair fail on its own, so the whole character gets dropped or flagged.

I'll add a position-aware check, `IsLegalXmlCharAt(s, i)`, that looks at neighbouring units. A high surrogate is legal only if a low surrogate follows it. A low surrogate is legal only if a high surrogate comes before it. Anything else falls through to `IsLegalXmlChar`. Widening `IsLegalXmlChar` to accept surrogates would let unpaired halves through, which produces invalid XML.

The backward look for a low surrogate checks `s[i - 1]` even when `i` equals `startIndex`. That is correct, because the pair may begin just before the scanned range. Tests should pin down that a valid pair is kept intact. A lone high surrogate at the end of the string, a lone low surrogate at index 0, and a reversed low-then-high pair should all be stripped, and the index helper should return their positions.